The shelter tests currently walk the player sideways into full-height raid zones. They also read the shelter status straight from the controller instead of watching what the running game logs. I want the zones placed so that walking sideways never enters one and only walking up reaches a raid. I also want the status check to rely on the status the scene itself logs. That way the tests exercise real player behaviour and the real debug output.

Today the raid entry test puts the player at (4.5, 4.5) and holds d for two seconds, which reaches the full-height strip for dark_forest a few steps right of the spawn. The host now lays the zones out as full-width strips at y 10 and y 20, between the spawn rows at y 4.5 and 25.5. So the test should first walk right and assert that "Игрок вошел в зону рейда" is not in the log. Then it should move the player back to the same spawn point and hold w for two seconds, expecting the Raid scene and the same ordered log steps as before. This pins down that walking right from the spawn does not trigger a raid.

The status test currently calls controller.GetShelterStatus() directly. The host scene now turns on ShelterSceneController's showDebugInfo, so the status is logged every 300 frames. I'll wait for "RaidZoneManager: 2 доступных зон" with TestGame.WaitForLog and then run the existing Contains assertions against TestGame.Log. That way the test checks what the scene actually prints, and it also confirms both zones are registered.